Playing a local audio file whose path contains spaces or other reserved characters fails, because the path does not become a valid file URL. Also, starting a new file or stream while one is playing leaves the old native player running and still reporting finished events. Both should work cleanly.

Right now the file-path overload builds its URL with new NSUrl(Uri.EscapeDataString(filePath)). That escapes the slashes too and yields no file scheme, so AVAudioPlayer gets something that is not a file URL at all. NSUrl.FromFilename is the proper way to get a file URL from a filesystem path, and it handles spaces and reserved characters itself. So I use it instead of trying to fix the escaping by hand.

The second problem is that both the file and stream paths just overwrite _player. The old AVAudioPlayer keeps playing and keeps its FinishedPlaying handler, so OnPlaybackStopped can fire for a player we no longer track. I want a private helper that unsubscribes OnPlaybackStopped, stops, disposes and nulls the player. I call it right before each new player is created. It has to tolerate a null _player on first use. A test should play two files in a row and check that only the second one reports completion. It should also play a path with spaces.